When a list controller opens a detail in its own context and the user saves an object there, the list behind it stays stale. The actions of that detail controller also do not reach the list's own observers. Saving in the detail should refresh the list, and the detail's requests should be forwarded onward.

Right now this base list controller can start its own actions through FühreAktionAus, which routes into ViewHatAktionAngefordert. It has no handler for the action-requested events of a second controller that shows a detail in a separate context. So nothing reacts when that detail saves, and its requests stop there. I'll add a protected handler, lGuiControllerDetails_FordertAktionAn, that derived controllers can subscribe to the detail controller's event. On AktionWert.ObjektGespeichert it calls AktualisiereListe. In every case it passes the event on unchanged with OnAktionAngefordert, so our observers see the same source and arguments.

I'm deliberately not sending these through ViewHatAktionAngefordert. That method would run them as our own list actions, such as Neu or Löschen, on the wrong controller, and subclasses like GuiControllerDatensichten remap some of the actions there. The subclasses still need to attach and detach the handler; I need to check where each one creates its detail controller. A test should confirm two things. A saved-object event reloads the list and is forwarded. Any other action is forwarded without a reload.